Several things in the main window go wrong. After a file changes on disk, Generate writes comments from the old text and loses the disk edits. After Tools > Options with auto generate on, each file is re-parsed, but the decision to generate uses the stale parse. The sort mark on a column header shows the previous order rather than the one now applied. Files ending in ".CS" are not opened as code files. The Missing DocComments viewer is never released. A row update can run with no matching item. All of these should behave correctly.

ParseCodeFile returns a new code file object and puts it into the list item's Tag. Two callers ignore that return value. In the generate path, when p_oCodeFile.FileIsModified() is true, the file is parsed first. The existing comment even says p_oCodeFile is still the old object afterwards. So generation runs against the parse of the old text and writes it back, which silently drops edits made on disk. The re-parse loop behind the options change has the same fault. It parses, then checks p_oCodeFile.State against eIncomplete on the object it held before. The auto-generate decision therefore reflects the old options, not the new ones. The fix in both places is to assign the result back to p_oCodeFile. Re-reading i.Tag would also work, but the return value already exists for exactly this. Assigning keeps the local variable and the Tag in agreement, so the rest of each block stays as it is.

Inside ParseCodeFile, GetListViewItem can return null, and the code guards the Tag assignment against that. UpdateListViewItem(item) sits outside the guard, though, so it runs with null. That probably fails, or at best does pointless work. I am moving it inside the null check. The comment then says that a missing item leaves both the Tag and the row unchanged.

The ColumnToSort setter calls MarkSelectedColumnHeader(value) and then ManageSortOrder(). The header therefore shows the order from before the toggle, while Compare sorts by the toggled order. Swapping the two calls makes the mark match the order just set. Both calls must still come before m_iColumToSort is stored. MarkSelectedColumnHeader needs the previous column to tell a new column from a re-click, and ManageSortOrder probably relies on the same comparison. The -1 "unsorted" case keeps skipping both calls. The test should pin this down. Setting column 3 once should mark it "Parsed    >" and make Compare of 10 against 9 return -1. Setting column 3 again should show "<" and return 1.

The open dialog decides what to do by calling FileName.EndsWith(".cs") and treating a match as a code file. That check is culture- and case-sensitive, so "Foo.CS" misses it. Windows does not care about file-name case, so I am using StringComparison.OrdinalIgnoreCase. The missing-comments FormCodeViewer is shown with ShowDialog, and a closed modal form is hidden rather than disposed. I will call Dispose after the dialog closes. A using block would do the same, but one explicit call fits the style nearby.

Tests should cover two cases. In the first, the file is rewritten and its timestamp bumped before Generate; the output must keep the new text, such as a renamed method, and still gain the generated returns comment. In the second, the full Tools > Options flow with auto generate on must leave the row as "Modified" and write comments in the newly chosen style. That flow also depends on the Excludes setter replacing the list rather than adding to it, and on registry keys being closed. Both of those are in the settings code.